In the shift summary code, the local lists that hold a shift's break and lunch events are named the wrong way round. The list filtered on BreakIn/BreakOut is called a "lunch breaks" list, and the list filtered on LunchIn/LunchOut is called a "break" list. The totals computed from them are correct, but anyone reading or changing this code is easily misled into mixing up break and lunch durations. Please give these lists names that match what they contain. Behaviour and output must stay exactly the same.

Right now the method takes shiftDetailsForShiftId and builds two ordered lists. The first keeps entries whose State is BreakIn or BreakOut, and it feeds shiftTotalBreak. The second keeps LunchIn or LunchOut entries, and it feeds shiftTotalLunch. The variable names are swapped against that: the break list is called shiftLunchBreaks and the lunch list is called shiftBreakInst. The "Break" comment and the totals they feed are right, so the misleading part is only the list names. A maintainer changing lunch handling would likely go to shiftBreakInst first, and that is exactly the kind of slip I want to stop.

I'll rename the first list to shiftBreaks and the second to shiftLunches, and update every use inside the two for loops: the Count bound, the index at workIndex, and the index at workIndex + 1. I considered pulling the two almost identical loops into one helper that sums paired in/out durations. That would remove the duplication, but it changes structure and is more than a naming fix, so I'm leaving it for later. The same goes for the shared workIndex variable and its reset between the loops, which I'm keeping as they are.

Behaviour must not change. Both loops still step by two. An unpaired last entry is still measured against DateTimeOffset.Now. Each pair's minutes are still truncated to int before being added. Since these are locals, nothing outside the method should refer to them, though I'll search the rest of the method to be sure no later line uses the old names. If one did, the compiler would flag it anyway.

No new test is strictly needed for a rename. If there is coverage for this calculation, it should show that break entries only affect shiftTotalBreak and lunch entries only affect shiftTotalLunch. It should also include a case with an open final break or lunch, which is counted up to now.